The copy-as, sheet metal and about windows fail to open because the calls that parent them to the Inventor main window point to a `WindowWrapper` path that no longer resolves. The references name it under the `DORDERIX` namespace, but the type is no longer reachable there. I want all three windows to open again, owned by Inventor's main frame, so they stay in front of it and do not fall behind it or show up loose in the taskbar.

Each command handler has the same shape. If the form field (`copyAsForm`, `SheetMetal_Form` or `About_Form`) is Nothing or disposed, the handler creates the form and calls `Show` with a fully qualified `Global.SELNOTRA.DORDERIX.Globals.WindowWrapper` built from `g_inventorApplication.MainFrameHWND`. Otherwise it calls `BringToFront`. The code is being reorganised so that the shared helpers sit directly under the root namespace. The new `about` form, `CaiLiaoForm` and `DORDERIXModule` are declared without a `DORDERIX` namespace. So `Globals` probably now lives at `SELNOTRA.Globals`, and the old qualified path stops compiling.

The smallest correct fix is to change those three fully qualified references to `Global.SELNOTRA.Globals.WindowWrapper`. I keep the `Global.` prefix rather than shortening to `Globals.WindowWrapper`, because inside `Namespace DORDERIX` a partial name could bind to something nearer first. The explicit path removes that doubt. I leave the reuse-or-create logic alone. I still need to check the rest of the project for any other `SELNOTRA.DORDERIX.Globals` references, and to confirm where `Globals` is now declared. There is no automated test here. The real check is a clean build, and then running each of the three commands in Inventor to confirm the window opens owned by the main frame and that a second call brings the existing window to the front.